The queue-highlighting code copies `schedule` into a local `tmpSchedule` before scanning the queue rows, and that local adds nothing. The extra alias makes readers wonder whether a copy is intended. The code should compare against `schedule` directly, with behaviour unchanged.

Before scanning `listViewQueue`, the handler sets the execute status panel text and tooltip, then assigns `schedule` to a local `tmpSchedule`. Inside the loop it casts each item's `Tag` to a `Schedule` and compares `tmpSchedule.AutoPollID` with that item's `AutoPollID` to find the row to colour light blue. `Schedule` is probably a reference type, so the assignment copies only the reference. `tmpSchedule` is used only for that comparison, so it reads as if it protects against something, but it does not. I'll drop the local and compare `schedule.AutoPollID` directly. Nothing in the loop body reassigns `schedule`, so both forms read the same ID on every pass.

A nearby `findPK`/`PK` alias in another file is redundant in the same way and gets the same tidy-up. There is no behaviour change, so a test only needs to confirm that the running schedule's queue row is still highlighted.